The copy panel and the copy-clear result screen lack score grades. Picking a ranked difficulty of the devil tower copy asks the server for the best clear, but the returned score should show as a rank sprite in the panel's previous-best area. The result screen shows the clear time but no grade for it. Players should see how good their best and latest clears were, graded against the copy's time thresholds.

The tests cover picking and entering a copy and the result screen after a clear. On that screen they check hurt values, past exp and the time "1m35s", but nothing checks a grade. In the copy panel, choosing a difficulty with no star yet on the devil copy should send a request for the target map's highest score. The answer, GS2U_RequestTargetCopyMapScore with m_targetCopyMapID and m_highestScore, should drive a grade sprite under PrevBG. The thresholds probably come from a dungeonschallenge table whose rows read 60/120/180/300 seconds. By that reading, 100 s falls in the second band and should show rank_2.

I am extending the existing tests instead of writing new ones, since the flows are already set up. In Job80 I first broadcast GS2U_DevilCopyMapStarList with star 0 for instance group 2. That makes the devil copy's ranked difficulty, Diff4, its first map. Then I click the devil tower copy and Diff4, broadcast the server score of 100 for map 2104, and assert "PrevBG/gradeSprite sprite rank_2".

The result screen gets the same grading from its own time. 95 s also lands in the second band, so ScoreRoot/Score should show rank_2, with its BG using BaseFrame_RankGold. The tests should pin down the second band through these two mid-band values and the mapping from grade to frame art. Whether a score exactly on a boundary counts as the better grade still needs a look in the grading code.